Type sizes and layout measurements are written as bare numbers all over the UI code. The caps label uses 10.5, row titles 14, row details 13, sheet titles 28, and so on. The same value is repeated in many places, so a tweak to the design scale means hunting down every copy. Shared sizes should each be defined once and referenced by meaning, so the UI stays consistent.

In FrameKit, CapsLabel hard-codes FontSize 10.5. The settings-style row builder uses 14 for the title TextBlock and 13 for the detail TextBlock. Elsewhere the sheets repeat 28 for titles, and FrameRoot repeats 12 for panel radius, 14 for the gutter, and 52/212 for sidebar widths. Nothing ties these copies together, so they drift. I'll point these sites at named members on Frame (CapsSize, RowTitleSize, RowDetailSize, and so on) so each value lives in one place. Frame already holds colours like Muted, Ink and Text3, which makes it the natural home. I'm not inventing a separate theme object.

The values must stay exactly as they are today: 10.5, 14 and 13 here. The change should leave rendering unchanged. While I'm in the pointer-press handler, I'm folding the temporary props variable into one expression. It still sets Handled only on a left-button press, so right and middle presses keep bubbling. The other files get the same treatment plus a few renames of awkward locals. A test, or a visual check, should confirm that the label and row font sizes match the old numbers.